A fixed-temperature plane placed on the board's y = 0.05 side, which is also the mesh's outer face, does not seem to hold the cells along that face at its set temperature after a run. A 30 degree plane there should pin the adjacent cells to exactly 30 degrees, just as it does for a plane inside the domain.

The existing run test builds a board with a chip, adds one point source on the chip, meshes, runs, and checks that the chip is hotter than the 20 degree ambient, that the field maximum reaches the chip's maximum, and that the field minimum stays at or above ambient. Nothing covers a temperature plane on the boundary of the domain. There the plane probably sits exactly on the last grid face, so an index lookup or a strict comparison against the face coordinates likely misses it. The cells along the face then float instead of being held. The fix itself probably belongs in how planes are mapped onto cells, and I still need to find the exact spot. Either way, the test has to reproduce the failure first.

I add a temperature.create_temperature command for a 30 degree plane at y = 0.05 to the same Program.Cmd call, joined with vbCrLf, so the mesh and run stay unchanged. Then I read res.T at the first x cell, the last y cell (numYelts) and the first z cell whose x3fm lies beyond 0.005, which keeps the probe clear of the lowest cells. The temperature is fixed, so I assert exactly 30.0F with no tolerance. The chip assertions stay as they are.